Several catch blocks capture the exception into a local and then assign the variable to itself, or declare an `Exception` local that is never read. This triggers compiler warnings and clutters the code. Remove the dead locals and self-assignments. How errors are handled must stay the same.

The settings loader and the send routine in this file both declare an `Exception ex = null` local. Each catch block binds the exception as `e`, copies it into `ex` and then does `ex = ex`. Nothing ever reads `ex`. The self-assignment probably exists only to quiet an "unused variable" warning, and it earns its own warning instead. The other UI files repeat the same pattern with `v`, `exp`, `e1` and `ex1`, so they get the same treatment.

The simplest fix is `catch (Exception)` with no identifier, plus deleting the locals. Logging or rethrowing is the alternative, but that would change behaviour. The loader keeps swallowing failures, so a failed load can still leave the form partly filled, and I reword the comment to say exactly that. The send path still shows its "Write Fail" box and returns before the Tx counter is touched. Nothing runtime-visible changes. The test is a build with no new warnings, plus a check that a write to a closed port still shows the same message.